Saved progress on the web is not tied to whoever is signed in. A day's earnings, the balance and what has been unlocked should belong to the signed-in user, so that a different person signing in on the same page starts fresh instead of inheriting someone else's game. The tests should prove this, and it should be possible to start the command-line host with a given user already signed in. While at it, the end-of-day fade check should require the screen to actually reach full black, not merely be partly darkened.

Today the sign-in test sets `LUFAPI.net.friends.FriendsServer.Balance` to 4 with nobody signed in. The salon-day test plays a day, deposits, restarts and checks that the save loads (Freestyle button present, score up by one). Nothing checks that a second person gets their own state. `HostDriver.Start` forgets the framework's and game's singletons but keeps whatever the state service has already read. So a restart under another user could quietly reuse cached data and make a leak look fine, or hide one.

Once state is per user, a balance has to belong to someone. The sign-in test therefore signs in as "player", sets the balance, then signs out, so the page still starts signed out and the prompt path is exercised. `Start` also calls `StateServer.Forget()`, which makes each start behave like a new process that rereads saves from disk. I prefer that over sharing one in-memory store between starts, because a shared store is exactly what would hide mixed-up users. For the host, a `--user NAME` argument signs that name in before the game starts. The script-path lookup has to skip that argument's value, otherwise the user name would be taken as the script file.

The salon test gets a second half: quit, sign in as "bea", start the web player again, and check that there is no Freestyle button and that `Player.Score` is 0, with still no "Exception" in the log. The fade assertion changes from alpha above 0 to alpha equal to 1 on the full-screen texture. This pins down that the transition really reaches full black before the summary shows, rather than accepting any partial darkening.